The ICQ server-side contact list code is hard to read in two spots. The privacy check compares against a bare 1 when the server sends no privacy mode, and the action field that holds a buddy's target group is named as if it were a child item. Make both read as what they mean, with no change in behaviour.

When the stored privacy mode item is missing, or its 0xCA TLV is null or empty, the privacy check falls back to the literal 1 and compares it with (int)privacy_status. If they differ it calls PrivacyItem(). The 1 stands for "allow all", and icqPrivacyStatus.AllowAll probably already says that. I'll use (int)icqPrivacyStatus.AllowAll in its place, but I still need to check that its value really is 1, or the behaviour changes. When adding a buddy, the group is stored in SSI_ActionData.child_item. Later, on AddBuddy, it is read back as a.child_item.Name to fill the GroupName option. So the field holds the buddy's parent group, not a child, and I'll rename it group_item.

A rename fixes the name in one place. Adding a second field would leave two members that could drift apart. The field is public, so the SSI_ActionData declaration and every use of it have to change together. I should search the project for any other child_item references before building. In another file, a redundant (int) cast on mi.Tag = 0 can go too, since it is only tidying. No test should see any change. The key cases are a missing or empty 0xCA TLV giving the same PrivacyItem() decision as before, and an added buddy still getting the right GroupName.